The angle-wrapping code in NemainBullet's homing turn, like several other enemy scripts, uses its own full-circle constant rather than the project's shared one. Each script should wrap angles with one common 2π value, so all mobs agree and there is a single definition to maintain.

NemainBullet turns toward its target at most 0.5 radians per step. After stepping moveRad down, it adds a full turn if moveRad has dropped below -π. After stepping up, it subtracts a full turn if moveRad has gone above π. Both wraps use L2MobTask.NumberOperation.circleRad. The same pattern shows up in MoriganBat (0.08 step), in LucifaAllow, and in Anu, which uses its own PIx2. So "2π" is spelled several different ways across the mobs. I'll switch these wraps to L2Global.PI2 and leave the comparisons against ±Mathf.PI and the step sizes as they are.

This is a constant swap, not a logic change. If L2Global.PI2 is 2π, the behaviour should stay identical. Still, I should check that circleRad really is 2π and not some other value before treating this as a no-op. The other mobs get the same swap in the same pass, and circleRad may then be left unused. A useful test is a target just across the ±π seam: the bullet should turn the short way and keep moveRad within −π..π.